The account selector on the deal ticket only lists physical-site accounts. When an order was booked against a profile rather than a plain account, reopening it reselects by account name and loses the profile. Trade report screens need a list covering every site type that can restore the booked profile.

Today the selector's lists are controlled by `_physicalOnly`, and `Initialise` builds the items from it. The only way to restore a selection is `SetSelection(string account)`, which picks the first `IAllocationIdentifier` whose `Account` matches, ignoring case. If the order was booked on a `ProfileDefinition` that shares the account's name, that match can land on the account or on another profile instead of the one booked. I'll add an entry point that clears `_physicalOnly` and calls `Initialise`, so callers don't touch the field. I'll also add a `SetSelection` overload that takes the order's allocation identifier.

The overload prefers the profile only when it is a `ProfileDefinition` and `FindItem` locates it in the list. Otherwise it falls back to the name match. That way, a plain account, or a profile missing from the list, behaves as it does now. A test should check three cases: the exact profile is chosen over a same-named account, a profile not in the list falls back to the account, and a null identifier still selects by name.